The Skinny packet models spell out fixed field widths and limits as raw numbers, such as 24 for directory numbers and 16 for device names. The same sizes recur across many messages. Each protocol limit should be defined once so that parsing and writing cannot drift apart.

This message reads CalledPartyNumber as a fixed 24-byte string in ParsePacket, then LineInstance and CallID. WritePacketFields writes the same 24 bytes. Both sides hard-code 24, and other models hard-code sizes too: the line status model uses 24, 40 and 44, the register model uses 16 for the device name, and the capabilities model bounds its count at 18. If one copy of a number is mistyped, every later offset shifts silently. I am replacing the literal on both sides with the shared directory-number width, cStationMaxDirnumSize, which the line status model also uses. The comment about offset 24 can stay because the value is unchanged.

This should not change any behaviour. I still need to confirm that the constant is 24 and that it can be reached from the packet base class. A round-trip test should parse a known buffer and check that CalledPartyNumber takes 24 bytes, that LineInstance begins at offset 24, and that writing produces identical bytes.